Toggling the VPN from the overlay hotkey shows a "connecting" or "disconnecting" live event, but afterwards the user never learns whether the connection actually came up or failed. The toggle should report its outcome in a banner once it finishes.

Right now the handler decides `turningOff` from `vpnSvc.IsConnected || vpnSvc.IsActive`. It fires a tertiary live event saying the VPN is tearing down or establishing a tunnel. Then it fires off `vpnSvc.ToggleAsync()` inside a `Task.Run` lambda and throws away the task. Nothing looks at the result, so a failed connect is silent. The only feedback is the optimistic message shown before the toggle runs.

I want the background work to await the toggle and then show the result. I'll move that into a small `VpnToggleContext` object holding the service, the `turningOff` flag captured before the toggle, and the owning window. I'll pass its `RefreshVpnStatusAsync` method to `Task.Run` in place of the inline lambda. That keeps the hotkey handler short and gives the follow-up logic a place where it can be tested.

The captured `turningOff` matters because the service state changes once the toggle runs. The banner has to be raised on the UI thread through `Owner`. A test should check that both a successful connect and a failed connect each produce a banner.